In the test harness, each game run gets its own fresh device folder. The game, though, keeps paths under that folder in static state, such as CResourceSys.cPreLoadDiffFile. So later runs in the same test process point at a folder from an earlier run and misbehave. Every run in one process should use one device folder, emptied at the start of each run.

Right now GameRun builds mDevice as an instance field. Every construction makes a new temp folder named game-test- plus a fresh GUID, and the game is started on that folder the way stubs/Player does it. The game itself caches paths under the device folder in statics, CResourceSys.cPreLoadDiffFile among them, and those statics outlive a single GameRun. The first run's paths stick, and later runs read from or write to a folder that no longer belongs to them. This matters now that several tests in a class, like the rhythm floor and skip tests, each open a GameRun in the same process. Test parallelization is already disabled, so runs never overlap.

Hunting down and resetting every such static would be fragile, so I'm making mDevice static instead. The whole process then shares one folder. For each run to still start clean, the folder has to be emptied rather than replaced, which probably needs a look in the constructor and in Dispose. I'm updating the class comment to say this. A test should run two GameRuns back to back and check that the second starts without the first one's state.